When a data source starts with no items, the grid gets an item notice for the first item before it knows the schema, and only hears about the schema afterwards. Plain lists that report their own first insert or clear have the same gap. The grid should always learn the schema before it hears of any item, with that first item already counted.

Right now the provider passes the collection change on and only calls UpdateSchema afterwards. So the listener logs "insert 0 Cy" before SchemaChanged fires. The data source's NotifyInsertItem and NotifyClearItems forward straight to the view, and the view has no schema yet. For a plain list that gives no collection events, nothing ever calls UpdateSchema. I'll make UpdateSchema internal and have it return whether it announced the schema. The provider runs it before passing anything on. If it fires, the provider sends a clear instead of the single item. In the data source, NotifyInsertItem calls UpdateSchema and returns early while ActualSchema is null. NotifyClearItems calls it before refreshing. Provider_SchemaChanged refreshes the view with UpdateNotifier detached, so the listener sees the count without a second notice.

I won't just move the UpdateSchema call earlier in the provider's handler. The listener would then get the schema and also an insert, which is a duplicate. The test should pin the order down: "schema 1", then "clear", then the usual inserts and removes. It should also cover an empty List followed by a manual NotifyInsertItem, and a new list followed by NotifyClearItems.